A destroyed Bastille stays in the game-observer list, so after a scene reload stale instances still get game notifications, and tests have to clear the list by reflection. The Bastille also catches fire when health is exactly at Threshold3, where it should only do so below it.

The Bastille registers itself with GameBoard.GameObservers when it starts up but never leaves the list. Once its scene is destroyed, the dead object is still called on every new game or turn. The test scene setup works around this by reaching into the private _collection field and clearing it. I would rather have each observer clean up after itself than keep that reflection hack. So the Bastille gets an OnDestroy that calls Unregister. PopupLabelLibrary does the same, which lets the reflection clear in the test setup go away. I still need to check whether Unregister tolerates an object that was never registered, because OnDestroy can run without a start.

The damage-state check uses amount <= Threshold3 && amount > 0 for OnFire. That means health sitting exactly on the threshold already counts as burning. I am making the bound strict so only health below Threshold3 sets it on fire. Tests should cover two things. First, reloading the scene leaves no stale Bastille in the observer list. Second, health equal to Threshold3 does not trigger OnFire, while health just below it does.